When a search keyword goes down the else path of the export-range filter, the results are wrong. That path should return only records whose BAN is not listed in EXPORT for a range containing the keyword. Instead it returns exactly the records that are listed. The same fault affects all five keyword slots, keyWord1 through keyWord5. Users who pick this option get the opposite of what they asked for. The fix should make each of the five slots keep only the BANs that fall outside every matching export range.

For each of the five keywords, the else branch adds a clause of the form " AND ( BAN IN ( SELECT BAN FROM EXPORT WHERE '<keyword>' >= EXPVAL_START AND '<keyword>' <= EXPVAL_END))". That keeps rows whose BAN belongs to an export range containing the keyword. The branch is meant to express exclusion, so the set operator is inverted. I am reading the intent from the required behaviour. The if condition that chooses between the branches sits above each else and still needs a look. I want to be sure it actually separates the two meanings as I expect before I flip anything. The fault is identical in all five blocks, so every one must change the same way or the slots will disagree.

The smallest fix is to change IN to NOT IN in each else clause and leave the subquery, the range test and the string building alone. I also considered a NOT EXISTS rewrite, because it behaves better with NULLs. It would mean restructuring five copies of the string, though, and moving them away from the form the surrounding code uses. The inclusive bounds, >= EXPVAL_START and <= EXPVAL_END, stay as they are. A keyword equal to either endpoint therefore still counts as inside a range, and that BAN is now excluded.

The main edge case is NULL. If any BAN returned by the EXPORT subquery is NULL, NOT IN evaluates to unknown for every row and the query returns nothing. Main-table rows with a NULL BAN are also dropped. I should check whether EXPORT.BAN can ever be NULL. The comparison is also still done as text against the quoted keyword, so ordering follows string rules, not numeric ones.

A test should cover each of the five keyword slots separately. It needs a BAN inside a matching range, a BAN outside every range, and keywords exactly equal to EXPVAL_START and EXPVAL_END. In the else branch, only the out-of-range BAN should come back.